The stiffened panel finder's plotting code in DALTEDOR.Model.PanelFindersNew no longer builds against the shared model and FEM interface enums. Their members were renamed and consolidated: legend modes, mesh types, plate label and plot types, draw entity types and colours. This file still refers to the old names. As a result the plate, dummy-stiffener and quad plots can't be compiled or used. I want the file brought in line with the current enum members so that every plot mode behaves as before: the same view switching, grouping, labels and wireframe choice.

This file plots the panel finder's plates, stiffeners and girders. It switches the FEM view with ApplyView using LegendModeNew.TranslucentColors. It adds element ids to a group with MeshType.ShellMesh and uses the same mesh type when computing a plate centre with GetCenterCoordinateByMinMaxBox. It branches on PlatesLabelType members such as CornerNodesCount and Dimentions, and on PlatePlotType members DimensionsAndNodes, DimensionsWithWireframe, Dimensions, CornerNodesCount, Ids and None. It draws green quads with DrawEntityType.Quad and FemColor.green1. All of these names are gone from the interface enums, so the file fails to compile.

The neighbouring panel finder files are being moved to the same vocabulary. The legend modes Grid and BoldingLegend become UserDefined. MeshType.Plate and MeshType.Structural become MeshType.Element. The PanelPlotType members are renamed to Colors, ColorsAndIds and DummyStiffeners. I'll follow the same pattern here. Every legend mode becomes LegendModeNew.UserDefined and every mesh type becomes MeshType.Element. Keeping each file on its own private alias would only spread the drift. Adding compatibility aliases to the enums would leave two names for one meaning.

The plate plot types need a careful one-to-one mapping, because they steer control flow. DimensionsAndNodes and DimensionsWithWireframe are the two cases handed off to PlotDimensionWithColors, and they become LengthValues and WidthValues. The wireframe argument was true only for DimensionsWithWireframe, so it now has to be true only for WidthValues. The remaining cases map as follows: Dimensions becomes ColorsAndDimensions, CornerNodesCount becomes ColorsAndCorners, Ids becomes ColorsAndIds, and None becomes Colors. The None checks that guard DeleteText and PutMultipleText must also switch to Colors, so a colour-only plot still leaves existing text alone. The quad plot calls PlotPlates with the colour-only type, and that call changes too. For the label types, CornerNodesCount becomes CornerNumbers and the misspelled Dimentions becomes Dimensions.

One edge case worries me. PlotElementGroups takes its group id from Convert.ToInt32(labelType + 100), and the legend title comes from labelType.GetDescription(). Both depend on the new enum's numeric values and description attributes rather than on the member names. If the consolidated PlatePlotType orders its members differently, group slots and titles will change without any compile error. That needs a look at the enum definition. I also can't assume that UserDefined gives the translucent look the comments describe. That should be checked on screen. The comments that still mention DimensionsWithWireframe and translucent colours probably deserve a look too.

Beyond this file, I'll need to check any other callers still using the old PlatePlotType or PlatesLabelType names. That includes whatever UI chooses these plot modes and the description helper that maps label types to titles, which is already moving to None, Ids, CornerNumbers and Dimensions. The build will catch leftover names. It won't catch a case that now maps to the wrong branch.

A test should pin down the dispatch. LengthValues and WidthValues must reach the dimension plot, and only WidthValues enables the wireframe. ColorsAndDimensions, ColorsAndCorners and ColorsAndIds must each produce one label per plate with matching coordinates. Colors must skip DeleteText and PutMultipleText. The test should also assert the group id computed for each plot type, so a renumbered enum shows up as a failure rather than a silent change on screen.